When a drawn panel that sits before the currently open panel in a tab page's panel collection is deleted, the selection slides onto the wrong panel, because only the index is kept. Deleting or inserting other panels should leave the same panel selected.

Right now the collection tracks selection only by `m_SelectedIndex`. `HandleAfterRemove` resets it to -1 only when the collection becomes empty, so removing a panel before the selected one leaves the index unchanged, and it now points at the next panel. The same thing happens when the ordered insert places a new panel at or before the selected index. Removing the selected panel itself also leaves a stale index. I'll remember the selected `DrawnPanel` next to the index, set both in the `SelectedIndex` setter, and clear both when the removed item is the selected one or the collection empties. On any other removal while a panel is selected I'll recompute the index with `IndexOf`. On ordered insert I'll bump the index when the insert position is `i <= m_SelectedIndex`. This is simpler than adjusting the index arithmetically in every remove path.

The test opens a tool panel, adds a second panel with "חדש", and selects that second panel. It then deletes the first panel through its context menu and asserts that `SelectedPanel` is the same instance as the one that was open.